When an Excel repair step throws after the workbook has been unpacked, the repair still reports success. Also, an ".xml" file in a media, embeddings or ActiveX folder ends the scan of that folder, so later files get no content-type entry. Failures should be reported as failures, and every file should be listed.

The repair methods catch exceptions, log the message and stack trace, and then return boolRepairStatus or boolResult. Those flags were probably set to true earlier, once unpacking succeeded. So a step that throws afterwards still leaves the flag at true, and the caller sees a repaired file. I will set the flag to false inside each catch block. That is easier than moving the true assignment to the end of every try block, and it keeps the logging as it is. The PowerPoint and Word paths need the same fix so that all formats behave alike.

In the content-type scan, a file whose name contains ".xml" in a media, ActiveX, printer-settings or .vml location hits break. That stops the loop over that directory, so files after it are never listed. Using continue skips only that one file. The oleObject skip stays as it is. A test should place an .xml file before an image in a media folder and check that the image still gets its Default entry. A second test should force a step to throw after unpacking and assert that the method returns false.